The two upload entry points in the file-upload dispatcher hold their working values in single-letter locals: `k` for the storage type parsed from the `storageType` string, and `r` for the upload result. When someone reads or maintains the code, these names say nothing about what they carry. That makes the dispatch logic harder to follow, especially since the same pattern repeats in both methods. Give these locals descriptive names so the purpose of each is obvious at a glance. Runtime behaviour, logging and exceptions must stay exactly as they are.

Both upload methods share the same structure. Each starts with a local `k` set to `HWFileStorageType.QiNiu`, then tries `Enum.Parse` on the incoming `storageType` string. If parsing fails, it logs and rethrows the exception. It then logs the raw `storageType` value and switches on `k` to choose among the QiNiu, GaltariaLocal and Aliyun uploaders. Any other value leads to an error log and an exception with the "不支持的存储方式！" message. The second method also declares `HWFileUploadResult r = null`, assigns it in each case, and returns it. Nothing here is broken. The problem is that `k` and `r` are opaque, and a reader has to trace the assignments to learn what they are.

I'll rename `k` to `fileStorageType` and `r` to `uploadResult` in both methods. That keeps the scopes local and consistent with each other. I considered a larger cleanup: pulling the duplicated enum parsing into a shared helper, or returning directly from each case so the result local goes away. I'm keeping this to renames. It's a readability task, and changing structure would widen what reviewers have to check and could shift behaviour. For example, the `catch` currently rethrows with `throw ee`, and moving it into a helper would change where exceptions surface. I'm leaving the spacing quirks like `r=` untouched apart from the name, so the edit stays a pure rename.

The names are local to each method, so no callers or other members are affected. I still need to confirm that neither method already has a parameter or local named `fileStorageType` or `uploadResult`, since a clash would stop the build. The `ee` exception variable and the `noHandler` string keep their names. The log text that includes `storageType` is unaffected.

For verification, a compile is the main check. Any existing tests of the dispatcher should pass unchanged. Useful cases to pin down are: a valid storage type reaches the matching uploader and its result comes back unmodified; an unparseable string still throws from the parse; and a value that parses but has no matching case still throws the unsupported-storage exception.